The display handler's getters (input select, USB-C configuration, VCP feature values and others) report their result through by-reference parameters. Callers have to pre-initialise values the handler only writes, and the signatures hide that these are pure outputs. The getters should use output parameters so the contract is explicit, and every UI call site, including the USB-C configuration view model, should build against the new signatures.

In the USB-C configuration view model, ControlVisibility reads the active input with GetInputSelect, passing a local `input` set to `default` by ref. If that input is one of the `usbc` inputs, it fills the `selectedConfiguration` field through GetUSBCConfiguration, again by ref. The refresh path does the same read inside Dispatcher.CurrentDispatcher.Invoke and then raises the SelectedConfiguration notification. Once the handler methods take their values as out parameters, these ref arguments no longer compile. I need to switch them to out. Passing the field directly stays legal with out. Keeping ref overloads alongside would only prolong the ambiguity about what the methods do.

One behavioural point deserves a look. With out, the callee must assign the value even on failure, so `selectedConfiguration` may be overwritten rather than keep its old value when a read fails. I should check what the handler assigns in that case. The same applies to the other view models, whose comments say a failed read leaves earlier values in place. A test should pin down the failure case for `selectedConfiguration` and the success path that raises the notification.